On the blacksmith's combine tab, when the hero cannot afford a fragment combine, the price turns red as a warning. The red does not stop at the price, though: any text after it in the details label probably turns red as well. Only the unaffordable price should be red, for both the coin and the diamond case.

In UICombineShowPanel, the check for an equipment fragment compares the price from GetEquipChipCombinePrice against Hero.MyHero.Gold. The check for a wing fragment compares GetWingChipCombinePrice against VipGold. When the price is too high, either branch appends "[ed1c24]", the price (plus LBL_DIAMOND for wings) and a newline to Details.text. The colour tag is never closed. NGUI keeps a colour until it meets "[-]", so whatever comes after it in Details probably inherits the red.

I could reset the colour at the start of whatever gets appended next, or colour the whole label. Both would tie the fix to code elsewhere. Closing the tag right after the price keeps the colour local to the text that needs it. I put "[-]" before the "\n" so the line break stays where it is.

The dissatisfy label is a separate label that is all red, so it can stay as it is. A test should take each case with too little money and check that Details contains the price wrapped in "[ed1c24]…[-]", with the following text uncoloured.